The fullscreen break form does not compile, so the app cannot be built or run. Its setup code calls the picture box's begin/end initialisation in a way the compiler rejects. The build should succeed again with the form behaving as before.

In the fullscreen break form's InitializeComponent, I call BeginInit() and EndInit() directly on pictureBox1. PictureBox implements ISupportInitialize explicitly, so those members are not reachable through a PictureBox-typed reference, and the compiler rejects both calls. The fix is to cast pictureBox1 to ISupportInitialize at both call sites, which is the usual designer form. The new second-screen form and the Form1 designer already use the same cast for their picture box and numeric controls, so the code stays consistent.

I could drop the two calls, since nothing between them probably depends on deferred initialisation, but keeping the pair keeps the designer's structure intact. It also means any later ImageLocation-style setup is still bracketed correctly. The pair stays balanced, with EndInit still before ResumeLayout(false) and PerformLayout(). The cast needs System.ComponentModel imported in this file, which I still need to check. The test is simply that the project builds and the break form opens and shows its picture as before.